The photo and friend-share photo list screens crash when the server sends back a list response whose data is empty or missing. The paging state is read from the response data before anything checks for null, so a null payload throws. This happens in both the initial load and the "load more" paths. A response with no data should be handled gracefully, with no more pages assumed. The previously stored offset should stay untouched.

In each of the four list callbacks, two for the user's own photos and two for friend-shared photos, the code casts the payload to UserMaterialListResponse and assigns `remote = response.data`. It then immediately reads `response.data.has_next` and `response.data.offset` into `hasMorePhoto`/`photoPageOffset` or `hasMoreFriendSharePhoto`/`friendSharePhotoPageOffset`. The code below that already checks for a null `remote` or a null `remote.list`, so a null `data` is clearly an expected case. The paging assignments simply run before that guard and throw a null reference first.

I'll make the paging reads null-aware in all four places, reading from `remote`. When `remote` is null, the has-more flag becomes false so the UI stops requesting further pages. The offset is assigned only when `remote` exists, because the server owns the offset and the "more" request sends it back unchanged. Overwriting it with a default would send a bogus offset later. I could move the assignments below the existing early-return guard instead. But in the first callback the guard is a positive `if (remote != null && remote.list != null)` rather than an early return, and a null-`list`-but-valid-`remote` response should still update the paging state, so an inline check is simpler and keeps all four consistent. A test should feed each callback a response with null `data`. It should confirm there is no exception, the has-more flag is false, and the prior offset is kept. It should also confirm that a response with null `list` still records `has_next` and `offset`.